The helper BigStringToMultipleUIText, which wraps a long string into centred white UIText lines, takes its FosaClickArgs parameter under the single-letter name "s". Inside the method that parameter supplies the text size, the page-dependent starting height, the X and Y offsets and the "move up" option. That makes the body hard to read, and the XML summary ("come from s") is unhelpful. Rename the parameter to something descriptive and bring the doc comment into line, with no change to layout or behaviour. This makes the text-placement logic easier to follow and maintain.

At the moment the method reads everything from a parameter called s. It uses s.newDescriptionSize to override the 0.26 default when the value is non-zero. It uses s.originPage to pick a base Y of 180 for PipboyPage.Data and 200 for other pages. It uses s.OffsetTextX and s.OffsetTextYBy to shift each line, and s.MoveTextUp to lift a line by 110 pixels after its base position is chosen. With a name that short, a reader cannot tell at a glance that all of this comes from the click arguments. The summary comment repeats the problem.

I'm renaming the parameter to clickArgs, matching its type FosaClickArgs. That is a pure rename. Every member access keeps the same member, and no expression, constant or condition changes. The zero check on newDescriptionSize stays as it is, and so do the 180/200 bases, the 10 + adjustTextSize / 2 step and the 110 lift. The doc comment gets updated so that it names clickArgs.

I'm not changing the parameter's type, and I'm not unpacking its fields into separate parameters. Either would alter the signature callers depend on, which is more than a readability fix needs.

In C# a parameter name is part of the public surface only for named-argument calls. Callers that pass the argument positionally are unaffected. I should still search the project for any call that writes s: explicitly, because such a call would stop compiling. The lines here don't show one, but it still needs a look.

No new test is really required. If one exists or gets added, it should confirm that the output is unchanged. That means the same per-line positions for the Data page and for other pages, the default size versus an override, and the 110 pixel lift when MoveTextUp is set.